Many files in the RenveFen Logic layer import namespaces they no longer use. The clutter makes dependencies hard to read and ties the project to namespaces that may be going away. Each file's imports should list only what it actually needs, and it should still build.

This file currently imports RenveFen.Framework.Logging, Framework.Model.Enums, Utilities.Concurrent, Logic.CustomQueries, Logic.Core, Logic.Core.QuarterlyProcesses, Logic.Custom and Logic.Local. Nothing in the file appears to reference types from those namespaces. The aliases for CollectionFrequency, TaskMessage, TaskMessageAttachment, LockInfo and TaskHeader already pin the names that could clash. I'll drop the unused directives and keep the aliases, AutoMapper, the Tracer adapters and the Logic.Extensions and Logic.Global imports.

The risk is extension methods or same-named types quietly resolving through a removed namespace, so I have to check that every method call still binds. Where dropping an import makes a simple name ambiguous, I need an explicit alias rather than restoring the broad import. Several sibling files get the same treatment, some gaining aliases such as TaxPeriod or CalculationItem pointing at Framework.Model.Entities. There is no behaviour to test here; a clean build of the solution with no new warnings is the check that matters.